Several requests from the owner's phone fail on the server instead of returning data. These include the operation log search, the end-of-day list, the monthly summary, the unsold-products list, the low-margin list and the live-alert settings. They reach the database and the live monitor through a server context that appears never to be set, so they break rather than answer. Every phone request should use the same server context the rest of the class already uses. The owner's reports, lists and alert settings should then load and save again.

In this part of `PatronIstekleri`, the request handlers reach the server through a private field named `bvj` of type `SunucuBaglami`. The operation log query reads `bvj.Vt.Oku`, and so do the end-of-day list (`Aralik(v, 30)` then a query on `GunSonu`), `Aylik`, the unsold-products query and the margin query. `UyariAyar` reads `bvj.Canli`. The field has no initializer. As far as I can tell nothing assigns it, and that still needs a check across the other partial files. Other parts of the class, including the new report file, use `_baglam`. So these handlers probably dereference null on their first database call. The owner's phone gets an internal error instead of the list. The name `bvj` is also unclear and says nothing about what it holds.

The cause is two fields for one concept, and only one of them is ever filled. I could add an assignment `bvj = _baglam` in the constructor. That would keep a redundant alias that can drift again, and the partial files would keep mixing two names for the same object. The cleaner fix is to delete the `bvj` declaration and point every use at `_baglam`. Deleting the field also helps me find the rest. Any remaining `bvj` reference in any partial of `PatronIstekleri` becomes a compile error instead of a runtime null.

That compile check would show the sibling partial file has the same problem. `MesajAsync` looks up the till name through `bvj.Vt.Oku`. `GelirGiderTanimlarAsync` reads categories and tills through it and constructs `GelirGiderServisi(bvj)`. The approval-status path reads `bvj.Merkez`. All of these move to `_baglam`. I also make `MesajAsync` private, since it is a handler reached through the class's request dispatch like the others. I still need to confirm that nothing outside the class calls it directly.

Some behaviour changes once the context is real. In `UyariAyar`, the `?? throw new IslemHatasi("Canlı izleme kapalı.")` guard can now actually fire when live monitoring is off. Before, the field itself was null, so the code failed before `Canli` was ever read. The same holds for the `Merkez` check with "CYTAREX merkez bağlantısı kapalı." in the approval path. The query bodies stay as they are. The log search still uses `Kisalt(..., 60)` and defaults the day to `DateTime.Today`. The end-of-day query still caps at `LIMIT 400`. The unsold window is still clamped to 7–365 days with 30 as the default. The margin threshold still defaults to 10 and is clamped to 0–100. None of those limits should move as part of this fix.

Around this work, the cloud backup code passes the Dapper transaction as `tx:`. Dapper names that parameter `transaction`, so I correct those calls as well. They touch the same `Vt.Yaz` pattern, and they need to compile cleanly before the automatic daily cloud backup can be wired in.

Tests should build a `PatronIstekleri` with a real `SunucuBaglami` over a small database. Then each affected request should return a result rather than throwing: the log search with and without `ara`, the end-of-day list over a default range, the monthly summary, unsold products with `gun` below 7 and above 365, and the margin list with `esik` outside 0–100. A second case should cover a context whose `Canli` is null and assert that `UyariAyar` raises `IslemHatasi` with "Canlı izleme kapalı." instead of a null reference error. A message to a till id that does not exist should still yield "Kasa bulunamadı.".